The test harness can drive menus, but it cannot reliably exercise actual level play. Button presses are held for a fixed number of updates. On a slow frame the game may run several updates before it reads the pads again, so a press can be missed. Tests also cannot open a chosen level directly, supply a small custom map, or check what ended up on screen. I want to write end-to-end tests for playing a level: movement, the sonar pulse lighting walls, the HUD and similar features. These tests must not be flaky, and they must be able to check the rendered frame.

Right now the scripts run from a `Runner` that is a plain `GameComponent`. It only sees updates, and every wait is expressed in updates. `Press` sets the controls, yields 4, releases them and yields 4 again. The pads, though, are effectively read once per drawn frame. When a frame runs slow, XNA catches up with several `Update` calls before the next `Draw`. Those four updates can then pass within a single draw, and the game never sees the button down. The fix is to count draws rather than updates, and the press should span two draws, not one, so at least one full frame reads the held state.

To count draws, `Runner` becomes a `DrawableGameComponent` with a `Draws` counter incremented in `Draw`. `Drawn(count)` captures the counter's current value plus count and returns a predicate, so it slots into the existing "yield a `Func<bool>`" mechanism. `Press` then yields `Drawn(2)` after pressing and again after releasing. I considered simply raising the update count, but that only makes the race less likely, and it slows every test.

The same `Draw` hook gives me screenshots. I set `DrawOrder` to `int.MaxValue` so the runner draws after everything else and the back buffer holds the finished frame. Capture uses an empty array as a "please grab the next frame" flag. When `Draw` sees a non-null, zero-length `Capture`, it reads the back buffer with `GetBackBufferData` into a full-size array. `CaptureFrame` sets the flag, waits until the array is non-empty, copies it to `Pixels`, and resets the flag to null. `BrightPixels` counts pixels whose red channel exceeds 128 in a rectangle. It clips the rectangle to the buffer first, because an area centred on the ship near a screen edge would otherwise index out of range. Whether reading the back buffer inside `Draw`, before `Present`, gives the full frame on this platform still needs a check when I write the first pixel test.

For level setup, `OpenLevel(index)` mimics the level select. It sets `OptionsMenuScreen.levelIndex` to `index - 1`, calls `LoadingScreen.Load` with a new `Puzzle`, and waits for the screen to show and for the ship to accept input. The ship ignores input until the HUD's `TimeTaken` reaches one second, so `PlayerCanMove` waits for 1.1 seconds, which gives a small margin. `LoadLevel` writes the given rows to a file in `SaveFolder` and builds a `Level` using the puzzle's private content manager. It sets the private `levelIndex` and `level` fields and invokes the private `LoadTiles` through a new `Call` helper. This is probably what `LoadNextLevel` does once it has a file, but I should confirm that nothing else it initialises is skipped. `Call` unwraps `TargetInvocationException` through `ExceptionDispatchInfo`, as the field helpers do, so failures show the game's own stack.

Setup has a related gap. It connects pad 1 but does not wait for it, so a first press can arrive before `GamePad` reports the pad as connected. I set `waitUntil` to check `IsConnected` for `PlayerIndex.One`, with a limit of 60 * 5.

The tests should pin down several things. Walking from level zero, reached through the menus, stops the ship against the walls. A right-trigger press fires a live sonar owned by the player, which lights walls and the exit. A captured frame shows a substantial number of bright pixels around the ship. Any press-based test also implicitly exercises the draw-counted presses.